Toggling weak-signal mode on a direct-reflex advanced target reports success but never reaches the sensor, so the setting silently does nothing. A second tracking measurement on the same instance can also end immediately, or report a stale result from the previous run. Both should work reliably.

In the weak-signal method, once the input is cast to IDirectReflexAdvancedTarget, UseWeakSignal is set on that object and the method returns true. Nothing sends the modified target back to the device, so the caller gets success while the sensor keeps its old configuration. The fix is to return SetTarget(sensor, input). That pushes the change to the sensor and passes on the real outcome, so a failed write now returns false where before it returned true. I should check that SetTarget accepts this target type, and that it has no side effects that would be unwelcome here.

The tracking method loops on `while (!_isEnd)` after SetCommand, but nothing in that method resets _isEnd or _result first. After one completed run, _isEnd is probably still true, so the next run exits at once, possibly with the old _result. I'll reset both under _syncObject before SetCommand, so the completion callback can't race the reset. A test should run tracking twice on the same instance and confirm the second call waits and reports its own result.